When a book is already open and the same book is opened again, annotations made since the last save do not show up. Opening a book also always adds a navigation-history entry, even when the caller asks it not to. Reopening should show every annotation, and the caller's history choice should be honoured.

Today this open routine resolves the ZenrinixDoc and calls openForPageDisplay straight away. Nothing first flushes the annotations of the book the ActivePageViewer is showing. If that book is the one being reopened, the annotations file is read from disk before recent edits reach it. So I save through ActivePageViewer.saveAnnotations when IsDocOpen is true. The call goes after the null check, so a failed lookup changes nothing, and before openForPageDisplay, so the read sees the latest state. On a first open, IsDocOpen is false and nothing is saved. The same save also covers switching to a different book.

The viewer's zenrinixDoc setter now calls prepareForPageChange with bAddToNavHistory instead of a hard-coded true. The viewer therefore has to learn the caller's intent before setZenrinixDoc runs. I set ActivePageViewer.AddToNavHistory from addToNavHistory just before that call. That property probably backs bAddToNavHistory, which I still need to confirm. Tests should cover two cases. Reopening the same book after annotating shows the new annotation. Opening with addToNavHistory false leaves the history unchanged.